The variable in the upload coroutine of GoogleSheetManager is called `msg`, but it holds a UserRecordSheet, and it sits right beside `webMessage.msg = "Upload"`. Readers can easily mix the two up. The local should get a name that says what it holds. Behaviour must not change.

In Upload, a UserRecordSheet is built and stored in a local named `msg`. Its `id` gets the user ID, and its `jsons` gets the serialized UserRecordLow, split into 4500-character pieces by SplitCount. The object is then set as `webMessage.value`. One line earlier the code writes the field `webMessage.msg`, which holds the command string "Upload". With a local and a field both called `msg`, it looks as if the sheet is the message, when it is really the payload. I'm naming the local `sheet` to match its type. That is clearer than something generic like `payload`, and it fits the cleanup going on in other classes, which fixes names such as `currendID` and `lockList`.

This is a rename inside one method, so nothing outside it needs to change. The JSON from `JsonUtility.ToJson(webMessage)` and the form field "json" come out exactly the same. No test has to pin new behaviour down; the existing upload path just needs to produce the same request.